The symbol style enumeration carries unclear, inconsistent member names such as eSymbolStyleOrigin and NoSymbolIfando, which makes pole display code hard to read and maintain. Callers should use clear, descriptive style names, so the intent (a circle dot, or nothing drawn) is obvious.

SimplePoleEntity builds a SymbolDisplaySetting for each pole. It uses the cluster color when a cluster ID applies, and black otherwise. Both branches set SymbolStyle to eSymbolStyle.eSymbolStyleOrigin. The name is unclear, and the comment about a dot suggests a filled circle is what's meant. The enum already has a Circle member, which SymbolStyleVM exposes. So I point both branches at eSymbolStyle.Circle. Colors and IsFill stay as they are.

This is part of tidying the enum as a whole. SymbolicPoleHelper uses NoSymbolIfando for transparent or out-of-range symbols, and that needs to become NoSymbol. The "None" entry in SymbolStyleVM should map to NoSymbol instead of None. Any other references to the old members across the project still need a look so everything compiles. A test should check that poles render as a circle, both clustered and unclustered, and that missing values still resolve to the no-symbol style.